Several test fixtures each repeat the same boilerplate. Each one walks up from the test assembly to find the repository root, probes for a free port, runs tools/install.sh and starts the Attendant. The IMAP server helper that launches tests/dovecot/start.sh has its own copy of the root search. The copies have already drifted, for example in how long each waits for the Attendant to start. The setup should live in one place.

Today the IMAP test server helper finds the repository root itself. It takes the directory of the assembly's CodeBase and climbs parent directories until tests/dovecot/start.sh exists, then runs that script with /bin/bash. The Attendant, DS and Services fixtures each do the same climb, looking for tools/install.sh instead. Each also probes a TcpListener for a port. The start-up wait differs between them too: up to 600 iterations of 100 ms in one fixture, 300 in another.

I am pulling the root lookup and the port probe into a shared TestHost and making the other fixtures derive from AttendantFixture. Here that means using TestHost.Repo in place of the local loop. One thing to check is that TestHost.Repo finds a directory containing tests/dovecot as well as tools/install.sh. If it searches only for install.sh, both files presumably sit under the same repository root, but that should still be confirmed. The existing DS tests that start dovecot are the check.